Sound cues attached to animation images play unreliably during actor playback. When several game frames show the same image, its sound repeats. When a frame jumps past an image, that image's sound never plays. Each image's sound should fire exactly once per clip playthrough.

Right now the playback method maps the game `frame` to an `image` index by scaling `frame` by `clip.Frames.Length - 1` over `duration - 1`. It draws that image but calls `PlayFrameSounds(clip, frame)` with the raw frame number, not the image. So sounds follow game frames rather than shown images. When the duration is longer than the image count, the same image is held and sounds come from the wrong index. When it is shorter, images get skipped and their sounds are lost.

My fix is to compute the image from the previous frame with the same integer formula, using -1 when `frame` is 0. Then I play sounds for every image in the range from just after that previous image up to the current one. A held image gives an empty range, and a jump covers every skipped image. I'm choosing this over tracking the last played image in a field, because the result depends only on `frame`, so reseeks and restarts need no reset. A test should check that each image's sound fires exactly once across frames 0 to duration-1, both when duration exceeds the frame count and when it is below it.